Several messages that the core now needs to show (job and action cancellation, a job that no module performs, progress updates, PVM report events and action lifecycle reports, and CMDB diagnosis start and completion) have no strongly typed accessors in the core's resources class. Code cannot look them up the same way as the existing messages, and so the text cannot be localized. These strings should be reachable through the resource class like every other message, so they follow the current culture.

The resources class in ZenvoNor.Core exposes each localized message as an internal static string property. Each getter calls ResourceManager.GetString with the key name and resourceCulture. The last existing entry returns WAR_WAR_MSG. Nothing exists yet for cancelling an action or job, for a job with no performing module, for progress updates, for the PVM report messages (event received, event received by the manager, action start, complete, cancel and abend), or for CMDB diagnose and its completion. New code that wants these texts has nowhere typed to get them from.

I will add one property per key, placed after WAR_WAR_MSG and following the same pattern exactly, so callers write, for example, the resources class followed by JobCancel. The property names must match the resource keys character for character. That includes the spelling "Recived" in PvmReportEventRecived and PvmReportEventRecivedManager. Renaming them here without renaming the keys would make GetString return null. I could hand-edit only the accessors, but the matching entries in the .resx file, and in any culture-specific .resx files, also have to exist. Otherwise every getter silently yields null. The designer file would probably regenerate these properties once the keys are in the .resx, so the two must stay consistent.

A test should resolve each new property under the default culture and assert that it is non-null and non-empty. Where the messages are format strings such as the progress or report texts, the test should also check that the placeholders line up with the arguments the calling code passes.